From the level start carousel, pressing the button on a paid character whose level has not been passed does nothing. Any paid character should go through the store whatever the player's progress, as it does elsewhere. Only free characters should stay locked until their level is passed.

Today PurchaseCharacterItem in PlayersController returns early when the character is null, is already bought (isBouth == 1), or is not IsUnlocked. The unlock check applies to every character, but unlocking by level is only what makes a free character claimable. A paid character whose level is still ahead is silently dropped, so the carousel's button does nothing. I plan to keep the null and already-bought exits as they are and apply the IsUnlocked exit only when characterData.isFree == 1. I could remove the unlock check entirely, but then a free character could be claimed before its level is passed, and that must not happen. I will also update the comment so it says paid characters go to the store whether or not their level is passed.

In the EconomyTests carousel test, I will press LevelStartPopup.OnClickButton after the carousel has gone as far forward as it can. The test should check that the store path runs and that the purchase fails, probably because the test player has too few coins. That means "lblText: const_all_purchase_fail" appears, Characte_3's isBouth stays 0, and the current character stays Characte_2. The test then dismisses the popup with ConfirmPopup.SM_OnYes before continuing to the energy part. I still need to check which character the button targets at that point.